The pig pen's pet-selection request no longer fits the way pet roles are now represented. Each of the three slots casts the pet's role id to an enum before composing its value, and that no longer matches what the composing helper expects. The request must keep sending the same per-slot values for the server.

When the pig pen reports the selected pets, it looks up each of the three entries in Global.Host.usedPets with FindFormHoldPets. A filled slot sends LgChallenge.Compose(pet.Level, (Pet.Role)pet.roleID) as a string, and an empty slot sends "0". Roles now seem to be data records: Actor holds a Role with speed and MP fields, and a new player is created with role id 1001. So Compose probably takes the numeric role id directly, and the cast to Pet.Role has to go. I still need to check Compose's new signature and confirm the Pet.Role enum is really gone.

The fix is to pass pet.roleID straight through in all three slots. Any other change would need a lookup that Compose can already do itself. The empty-slot branch and the rest of the form stay as they are. Other places that call Compose or cast to Pet.Role, such as the challenge screen, probably need the same edit. A test should check two things: a hatched pet in slot 0, for example role 1001, gives the same composed number for its level and role id as before, and empty slots still send "0".